The COM interface declarations, including _Arcs, give their type-library and function flags as bare numbers such as 4304, 0x10d0 and 64, written inconsistently. Readers cannot tell which flags are meant without decoding them. The flags should be readable and uniform while keeping identical values, so COM binding is unchanged.

Today _Arcs carries TypeLibType(4304), and its GetEnumerator at DispId -4 carries TypeLibFunc(64). Sibling interfaces write the same values as 4304, (short)0x10d0 or 0x40. 4304 is 0x10d0. In TypeLibTypeFlags that breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 64 is TypeLibFuncFlags.FHidden. Nothing is broken. The problem is readability: a reviewer has to do the arithmetic, and some comments exist only to explain the number.

I'll use the enum overloads of the attribute constructors, OR-ing the named flags, rather than adding hex comments next to the literals. The enums carry the same information in a form the compiler checks. I'll apply this across every interface that uses these literals so they all read alike.

A test should reflect over these interfaces and assert that TypeLibTypeAttribute.Value is still 4304 and that the enumerator's TypeLibFuncAttribute.Value is still 0x40. That pins down that the emitted metadata is unchanged. Comments that cite 4304 probably deserve a look afterward.